Several comments in the overload resolver name types that do not exist in the code: UnknownType, CommonNumericType, Int32ValueType, UInt64Type. The code they describe uses FObjectTypeDef, FStringTypeDef, FInt32TypeDef and similar members. Anyone reading the conversion, literal-typing and common-supertype logic has to guess which real type each comment means, and some guesses are plainly misleading. The comments should name the members the code actually compares against, matching the same clean-up in the related resolver and validator sources. Behaviour must not change.

The resolver's comments use one set of names and its code uses another. The widening check tests rightCode == 2 with HasImplicitConversion(ParamType, FStringTypeDef), yet its comment calls that target CommonNumericType. The item-type merge returns FObjectTypeDef when result is null, yet its comment says it falls back to UnknownType. The helper that mixes operand types compares against FStringTypeDef and FCharTypeDef, yet it talks about CommonNumericType. The integral-constant preference for type code 8 calls its target Int32ValueType. A reader who takes those names at face value will look for members that do not exist. Worse, "CommonNumericType" suggests numeric widening where the code actually involves the string type def.

I am fixing only the comments so that each one names the field the nearby code uses. I am not renaming the fields to match the comments. The field names are used across many files, including the validator, the member resolver and generic parameter handling, and those comments are being brought in line the same way. The nil/constant-code-0 rule and the range-to-literal mapping are the two spots where the code under the comment is not right next to it. For the rule that counts such arguments as exact only against FObjectTypeDef, I still need to check the branch body before settling on that name. The same goes for the range comment, which is to end with FInt64TypeDef: I need to confirm that the widest branch really assigns FInt64TypeDef and not an unsigned 64-bit type. Otherwise I would swap one wrong name for another.

Because only comments change, there is no new behaviour for a test to pin down. Building the project and running the existing overload-resolution tests should give identical results. The useful check is a careful read: for each rewritten comment, the identifier it names should appear in the condition or return statement it describes. The numeric details, such as the 255, 65535 and 4294967295 steps and type code 8, stay exactly as they are.